In the stage and robot XML readers, every method that loops over stage or robot entries stores the result of SelectNodes in a variable named xmlNode. That name suggests a single XmlNode, when the variable actually holds a whole XmlNodeList. It also sits right beside the loop variable node, which makes the loops harder to read. The variables should be named for what they hold, consistently in both readers, with no change in behaviour.

Each of these methods calls SelectNodes on the loaded document with an XPath like "//selection/stage" or "//setting/active/robot". It puts the resulting XmlNodeList into a local called xmlNode and then iterates it with foreach, using an XmlNode loop variable called node. So the singular name belongs to the collection, and the individual element gets the generic name. Anyone scanning the selection lookup, ReadSelected, or the write methods has to stop and check which is which. The fix is a pure rename of that local to nodelist in every place it appears. I considered renaming the loop variable or inlining the SelectNodes call into the foreach. Renaming only the list is the smallest change and leaves the loop bodies untouched.

The same pattern lives in the robot reader: the active and select lookups, WriteActiveRobot and WriteSelectRobot. I'll rename those too so both readers match. Each variable is method-local, so nothing outside these methods refers to it. There are no edge cases or behaviour to test. Compiling and running the existing read and write paths should be enough to confirm nothing moved.